On the voucher form, opening the account picker for the opposite account or the discount account and then cancelling wipes that account off the voucher. The text box still shows the previously chosen account, and the form's cached copy still holds it, so what the user sees no longer matches what will be saved. Cancelling the picker should leave the voucher's opposite and discount accounts exactly as they were before the picker opened.

Right now stbOpposite_SelectClick assigns the result of ShowEntitySelect<AccountVO> straight to this._voucher.OppositeAccount and only afterwards checks it for null. On cancel the picker returns null, so the voucher's OppositeAccount is already cleared by the time the early return runs. _oppositeAccountCurrent and stbOpposite.Text are left alone. stbDiscountAcc_SelectClick has the same shape with DiscountAccount and _discountAccountCurrent. The root cause is simply the order: store first, check second.

The fix is to hold the picker's result in a local, return if it is null, and only then assign it to the voucher, update the cached field and set the text. I could instead restore the voucher from _oppositeAccountCurrent on cancel. But that assumes the cached field always matches the voucher, which may not hold when a voucher is first loaded, so it is better not to touch the voucher at all on cancel. The existing comments describe the broken behaviour, so I'll rewrite them to say that cancelling keeps everything as it was.

Edge case: when no account was chosen before, cancelling still leaves the field null, which is the same as before. Other places that read _voucher.OppositeAccount or DiscountAccount probably need no change, though it's worth checking whether any code relied on cancel clearing the field. A test should pick an account, open the picker again, cancel, and assert that the voucher property, the cached field and the text all still show the first account. A second case should confirm that a real selection still updates all three.